When the payment helper is run in transaction mode with too few arguments, an amount it cannot parse, or a library call that throws, it crashes before writing either output file. The calling application then waits for "Ready" that never comes. Any failure should still produce a result file saying "Failed" and the usual flag, so the caller can carry on. Amounts are also read with the machine's culture, so "12.50" is misread on a German-locale PC. Amounts should always be read with a dot as the decimal separator, whatever the regional settings.

Today the transaction branch calls c_ei.LoadSetup and c_ei.Clear. It then reads args[1] through args[5], and args[6] too for Tip and Void, and converts the two amounts with Convert.ToDouble. It dispatches on the command string and builds strDataOut from the results fields. After that it opens a StreamWriter on strDataPath and writes the result, then writes the flag. Nothing in the branch is guarded. The comments even admit it: with fewer than six arguments the code throws before either file exists, so the caller never sees "Ready".

There are two separate causes. First, any exception escapes, whether from an IndexOutOfRange on args, a FormatException from the conversion, or something inside the Easy Integrator library. It skips the file writes entirely. Second, Convert.ToDouble with no format provider follows the current culture. On a de-DE machine "12.50" is not read as twelve and a half, so the wrong amount is charged or parsing fails outright. The caller is another program passing fixed-format numbers, so the culture of the PC should not matter.

For the first problem I could check args.Length up front and use double.TryParse. That covers only the failures I can predict, though. The library calls, and the way IsApproved and the results fields behave after a bad transaction, can fail in ways I cannot list. So I will wrap everything from LoadSetup down to the assembly of strDataOut in one try block with an empty catch. strDataOut is assigned in a single expression at the end, so it is either fully built or left at its earlier value. I need to confirm that it is initialised to "Failed" before this block. The comment I write depends on that. The file writes stay outside the try, so they always run. I will keep the catch empty rather than log anything. The contract with the caller is the result file, and a "Failed" result is the signal.

For the second problem I will pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. That fixes the separator at a dot in every locale. The sign handling stays as it is: Math.Abs is still sent, and a negative Sale or Debit still turns into a return. I will update the comment on the conversion so it no longer says the current culture applies. I will also change the argument-count comment so it says the outcome is "Failed" instead of a crash.

Some edge cases are left as they were. An unmatched or wrongly cased command still runs no transaction and does not throw, so it still produces the normal result block rather than "Failed". The result values are still inserted without escaping. If the writes to strDataPath fail themselves, they sit outside the try and would still throw. That is a different problem and I am leaving it alone. Because the catch covers the library calls too, a failure inside a transaction after the card was touched would also report "Failed". Callers probably treat that the same as a decline, but it is worth keeping in mind.

The tests should pin down both behaviours through the existing Transact helper. One test runs Tip with only the five values before args[6]. It should return exactly "Failed", proving the result file is still written and the flag still appears. The other sets CurrentCulture to de-DE, runs a Sale of "12.50" with a tip of "2.00", and expects "<Amount>14.50</Amount>" in the output. It must restore the original culture in a finally block so other tests are not affected.